The MainForm code has accumulated misspelled identifiers. The recorder pointer field is `m_recoder`, the list-refresh helper is `RefershRecordList`, and the list item formatter is `ForamtRecordListItem`. In the designer, the sampling controls are named `cbSimple…` and `simpleDeviceType` even though they deal with sampling, and the import button is `btnInport`. These names make the code harder to search and read, and they spread into the test harness, which looks fields up by name. I want them spelled correctly everywhere they appear, with no change to how the form behaves.

The form's partial class files all work through a single native pointer field, `RE1_Recorder* m_recoder`. They sample channels in `timerSampling_Tick`, push slider values in `SetChannelValue`, start and stop recording in `btnRecord_Click`, and read the selected record in `LoadCH`, `UpdateDataView`, `UpdateTriggerSignal` and `tbRecordName_Leave`. The same misspelled field is also used for save and load, for device connection, and in the constructor and Dispose. Every call passes it straight into `RE1_Recorder` methods. Alongside it, `RefershRecordList` and `ForamtRecordListItem` carry transposed letters. There is no functional bug here; the typos just make grepping for "recorder" or "Refresh" miss these names.

A pure rename is the whole job. Adding a correctly named alias property next to the old field would leave two names for one pointer, so it isn't worth doing. The field is private, and the methods are private members of the same partial class. Renaming each declaration and every use is therefore safe for callers outside the class. The compiler will flag any use I miss, because the old name will no longer resolve.

The rename has to reach every partial file. That includes the designer declaration of `m_recorder`, the constructor that calls `RE1_Recorder.Create()`, and the Dispose path that frees the pointer and nulls it. It also covers the save, load, export and storage-write code and the connection handler that calls `SetOutputDevice`. The `RefreshRecordList` definition lives in one of the files I still need to check, along with wherever `FormatRecordListItem` is called. Both need renaming at their definitions as well as at the call sites.

The designer fields need more care than plain code. I'm renaming `btnInport` to `btnImport`, `simpleDeviceType` to `sampleDeviceType`, `cbSimpleDevices` to `cbSampleDevices`, and `cbSimpleCHA` through `cbSimpleCHF` to their `cbSample` forms. The designer assigns `Name` strings and wires events such as `btnInport_Click`, and those string literals and handler subscriptions must change in step. The compiler will not catch a stale `Name = "cbSimpleCHA"`. A missed event hookup would compile only if the old handler name still existed, which it won't once I rename `btnImport_Click`. I also need to check any `.resx` entries keyed by control name, such as localized text or images. A mismatch there would quietly drop a resource rather than fail the build.

The test harness reads private members by string. It emits IL with `Ldfld` on `Field("m_recoder")`, because Mono reflection cannot read pointer fields, and it looks controls up with `Get<ComboBox>("cbSimpleDevices")`. These strings fail only at run time, so I have to update them to `m_recorder` and `cbSampleDevices`. I should also search the tests for any remaining `cbSimple`, `btnInport` or `Refersh` strings.

For testing, the existing harness is already the right check. It should still be able to fetch the recorder pointer through the `m_recorder` field. After selecting sample device 0 on `cbSampleDevices`, it should set `tbCHA`, raise `tbCHA_Scroll` and `btnRecord_Click`, and record frames as before. A reflection-based assertion would also help: it would confirm that no field or method name containing the old spellings remains on `MainForm`. Finally, `Raise("btnImport_Click")` should resolve, which pins the event rename.